The hosting-unit creation path in the host SDK stores the escaped copy of the caller's parameters in a variable called parameters2. Nearby provider code has the same problem: names like obj, obj2, flag2, local, local2 and unit2, and a list named hostingUnitUids that actually holds hypervisor connection Uids. These names hide what the values are, and one of them contradicts its contents. We want descriptive names that say what each value holds, so the escaping and lookup logic reads correctly. Behaviour must not change at all.

Right now the create method makes a shallow copy of the caller's parameters with ShallowCopy. It escapes RootPath through ProviderHelper.HclEscapeName and maps NetworkPaths, StoragePaths, PvdStoragePaths, GpuTypePaths and AvailabilityZonePaths into new arrays. A null NetworkPaths throws. A null in any of the other path lists is sent as an empty array. It also rebuilds each AdditionalStorage so the caller's nested objects keep their unescaped paths. Then it passes the copy to Proxy.NewHostingUnitParameterized. The copy is named parameters2. The comments carry the meaning that the copy is the escaped form and the original must stay untouched, but the name does not.

The root cause is only naming. Nothing is wrong at runtime. A reader has to work out that parameters2 is the escaped version and that parameters must never be passed to the service. Renaming it escapedParameters makes both points clear from the name. It also makes a mistake like passing parameters instead of the copy stand out in review.

I could instead escape in place on parameters, or pull the escaping into a helper that returns the copy. Either one would remove the second variable. But escaping in place is exactly what the comments say must not happen, because the caller may reuse or show the object again. A helper would change structure when I only want clarity. So I stick to a pure rename and leave every expression and its order as it is. The ShallowCopy call, the null fallbacks, and the NetworkPaths case with no fallback all stay the same.

The same cleanup goes into the sibling files so the provider reads consistently. In the connection-metadata command, hostingUnitUids becomes connectionUids, because it is filled from HypervisorConnectionUid. I drop the comment that explained the mismatch, since the name now says it. In the set-item path, obj becomes updatedItem. In the connection lookup, flag2, local, local2 and unit2 become foundInSession, sessionDrive, sessionConnection and serviceConnection. That shows the two sources: the session's drive first, then the service. In the security-group command, obj2 becomes hypervisorObject. Every use of each local has to be updated. The out variable declared inline in one branch of a ternary and reused in the other branch has to be renamed in both places, or it won't compile.

Because these are local renames, the existing tests should pass without edits. A test still worth having checks that after creating a hosting unit, the caller's parameters object keeps its unescaped RootPath and AdditionalStorage paths. It should also check that the service receives escaped values and empty arrays where the caller passed null path lists. That pins down the contract the new name describes.